The rip page never gets its radio data model when it is created. Today a test has to poke a GCHandle into a raw offset of the native page object so that shutdown can reset the ripping button. The page should get the component's data model when it is built. Shutdown should then reset the button on that model and stop running rip jobs, with tests going through the real component.

Right now CRipPage_Create takes no arguments. The AutoRip component calls it with nothing and then never wires _dataModel into the page. The only way the shutdown test could see RipPage_Shutdown reset the ripping button was to write a GCHandle into byte offset 188 of the page with Native.SetRoot, acting as a gcroot. That test also cleared RipperEngine.Rippers by hand. It checks a model that no real code path sets up. I'll pass the data model into CRipPage_Create and have the component hand over _dataModel. I prefer this to keeping a setter at the raw offset, because the page should own its model from the start. Other callers that have no model pass null, as RipPageDrivesItsDecoder does, so creation has to accept null. SetRoot and its InteropServices import can then go.

The shutdown test should go through the real component. It creates TormeraInterfaces, calls init on AutoRipTormeraComponent.Instance(), starts job "s1" and takes the page from RipperEngine.RipPage. After shutdown and component.close() it checks three things: host.DataModel.RippingButtonState is Start, job s1 is no longer Running, and the cleanup log order stays exactly as it was.